The document-picker dialog's public API uses parameter and local names that do not match what they hold. AddColumn and Column_Add take a path called "strMeathodPath", but it names a property to read from each row object. AddDocument, AddDocuments and GetActionDocuments use "str" and "astr" names for values that are plain objects. Callers reading the signatures or IntelliSense are misled about what to pass. The names should describe the values accurately, and nothing about the dialog's behaviour or its callers should change.

In this dialog, AddColumn forwards to Column_Add, which stores its second argument in the column header's Tag. The parameter is named strMeathodPath. "Meathod" is misspelled, and the value is not a method. It is a path to a property on each document. The same tidy-up also touches PropertyComparer, where strMeathod becomes strProperty, so I want matching wording here. AddDocument(object strDocuments), AddDocuments(object[] astrDocuments) and the astrResult array in GetActionDocuments all carry a string prefix on values that are just objects. These objects are stored as item Tags and handed back from the checked items.

The fix is a pure rename. The parameters become strPropertyPath, objDocument and aobjDocuments, and the local becomes aobjResult. I am keeping the method names and signatures' types unchanged, because renaming AddColumn or Column_Add would break callers for no gain. C# callers that use named arguments would still break on a parameter rename. That is probably rare here, but I should search the project for "strMeathodPath:" or similar before finishing. I am not touching the SearchReplace.Meathod enum, because renaming a type is a larger change. The comment in Column_Add about reusing a same-named column, and rows keeping their old values, stays accurate as it is.

There is no behaviour to test beyond compiling. An existing test, or a quick manual run, would still confirm a few things. AddColumn sets the header Tag to the given path, and re-adding the same column name replaces only the path. GetActionDocuments returns exactly the Tags of the checked items, in the order of the CheckedItems collection.